Two things go wrong on Android today. First, a purchase priced at something like $2.09 can reach the analytics tracker a micro-dollar short, because the price-to-micros conversion can come out slightly under the true value. The transaction and item totals should match the listed USD price exactly. Second, when Android kills the app and later recreates the activity from saved state, the Facebook user's id and email come back, but the login session does not. The player should find their Facebook session still open after that, not silently logged out.

The purchase path multiplies the float `PriceUSD` by `1000000.0f` and casts the result to `long`. That does float arithmetic and then truncates. The existing test uses 0.99f and expects 990000, and the conversion happens to land on it. For a price such as 2.09f the float product probably falls just under 2090000, and the cast drops it to one micro less. I'll compute in double and pass it through `Math.Round` before casting, so the micros come out as the nearest whole value. I could have added an epsilon before truncating, but that only hides the error for some prices. Rounding is the honest conversion. The same `itemPriceMicros` feeds both the transaction and the single item, so one fix covers both. I'll switch the test to 2.09f and expect 2090000 for both the transaction total and the item price. The charge request assertion stays as `(double)2.09f`.

The Facebook test currently calls `AndroidEvents.InvokeOnCreate(null)`, so a new service only ever sees persisted preferences and never a saved bundle. That matches a fresh launch, not Android recreating the activity after it was killed. To model that case properly, the test should have the activity save its state into a `Bundle` via `PerformSaveInstanceState`. It should then clear the session with `Session.Reset()` to stand in for a new process, and hand that bundle to `InvokeOnCreate`. After that, `Session.ActiveSession.IsOpened` should be true, and UserId and Email should still match.

This means the Android Facebook service has to store the session when the activity saves its instance state and restore it from the bundle in OnCreate. The exact hook it uses still needs a look on the service side. The host activity also has to raise a save-instance-state event that services can subscribe to. The sample driver should call `PerformSaveInstanceState` during its lifecycle walk so that path gets exercised too.

Edge cases to watch: a null bundle on a genuine first launch must still work as it does today. A bundle with no saved session must not throw.